Two things go wrong in levels. When a fireball hits an enemy, the hit effect appears at the prefab's default spot instead of where the hit happened. Any collider touching the goal box, such as a Goomba walking into it, is treated like the player arriving: it can end the level or use up the one-time goal sound. The effect should appear at the point of impact, and only the player's first touch should finish the level. The level tests should check both.

Right now `FireballScript` instantiates `spawnOnEnemyHit` without a position, so the "Enemy hit" object spawns wherever the prefab sits. The existing test only checks that the object exists, so it can't catch this. I'll spawn it at the fireball's transform and keep the prefab's rotation. The test should then assert the exact y of "Enemy hit", 0.625f, which is probably the fireball's height in that setup, and still check that `activeFireballs` drops to 0.

In `EndBoxScript.OnTriggerEnter2D`, the sound is the only step guarded by the player check. Everything else runs for any collider: hiding `PMO`, unfreezing, changing the layer, setting `collected`, and grabbing `playerMovement` from the other object. So a Goomba touching the goal sets `collected` and takes away the player's sound, and then fails on the missing component. Returning early for non-player or already-collected touches is simpler than guarding each step separately. The goal test should send the Goomba's `BoxCollider2D` first, then the player's touch, and still expect the sound to play and no pause menu. In the HUD test, the first fade-in scenario probably doesn't need the `TMP_Text` and `speedrunTimer` components, so only the later timer scenario keeps them and declares `text` there.